The stand table mislabels its rows. When the chosen columns include the terminal value, which the table leaves out, or species class data, which fills one row per species group, the result type, variable name, unit and tooltip are written onto the wrong rows, or run past the last row. Species group rows also lose their group names and all show the same variable name. Separately, after the treatment unit goes away, a later reload can bring back the previous unit's data into a grid that should stay empty. Each row should describe its own data, and an empty selection should stay empty.

In the transposed table each table column becomes a grid row. The header loop skips the terminal value property and lets each ColumnHandler add its headers through AddColumnHeader, and a species class column can add several. The later tooltip loop, though, walks _columns one to one and advances rowNo for each entry. Its own comment admits that it still counts the skipped terminal value column. So once a terminal value or a multi-group species column is chosen, every later row takes the result type, name, unit and tooltip of the wrong column. The loop can also index past the last grid row.

I want a record of which column lies behind each row, built while the headers are added, because that is the only point where I know how many table columns a handler contributed. After each AddColumnHeader I pad a list with that handler until it matches all but one of the table's columns. Recounting groups by hand in the tooltip loop would repeat logic that AddColumnHeader already owns. The tooltip loop then walks this list. Species group rows need one more fix. The loop currently overwrites cell 1 with column.Name, which wipes the group names. I only overwrite it when the cell still holds column.FullName, so a plain column gets its short name and a group row keeps its label. The handler's row filling should also no longer write DBNull under FullName when a value is missing. For a species column that key probably names no table column at all.

The second fault sits in the reload path. _treatmentUnit is set only inside the branch where both the unit and the project exist, so it keeps the last unit after the manager's unit turns null. LoadData() checks _treatmentUnit != null, so it then reloads old results even though the grid was just cleared. I set _treatmentUnit from _treatmentManager.TreatmentUnit before the check. The parameterless LoadData then does nothing while no unit is shown, and I reword its comment to say so.

Tests should reload the table through the panel with chosen columns and compare whole rows: result type, variable, unit and per-period values. One case puts a terminal value column before an ordinary one, such as basal area, and checks that basal area's row keeps its own label and unit. A second case uses a species class column and checks that each group row keeps its group name and that the rows after it line up. A third clears the treatment unit, reloads, and checks that the grid stays empty.